The start-chain test suite has no test showing that the bet plus and minus buttons on the slot screen work. It should check two things. Pressing plus raises the total bet to the next coin size and updates the bottom bar's total-bet text. Pressing minus brings the bet back to its starting value. Without this check, a regression in betting or in the display could go unnoticed.

The existing tests in StartChainTests start a game server through StartChain, drive the engine with Run and Engine.RunFrame, and stop the server in a finally block. I follow that shape. First I wait until a BottomUIBehaviour exists. Then I run some extra frames so the slot scene settles before any spin. Next I get the SlotModel from the main slot FSM's dataBox. I read the model's expected values before pressing anything, using getCurrentTotalBet and getNextTotalBet, so the test does not hard-code coin sizes that depend on server config.

The test presses onBtnPlusBet directly, runs a few frames, and checks two things. The model's current total bet should equal the "next" value read earlier. The Text on m_TotalBetGO should match CurrencyFormatter.formatNumber(next, false). Formatting through the same helper keeps the assertion independent of locale or separators. Then onBtnMinusBet should return the bet to the original value. An edge case is a start at the top coin size, where "next" might wrap or clamp. I probably rely on the starting bet not being the maximum, and that still needs a look. The frame counts are guesses at enough time for the updates to land.